When a player founds an alliance while their castle is below the level where founding is free, the server charges the diamond price, but the client's diamond count stays the same. The client's diamond balance should drop by the founding price so it matches the server.

Today CreateAllianceResponse sets the player's alliance from the result, hides CreateAllianceView and JoinAllianceView, and opens the alliance screen. It never touches the player's currency. The server deducts the founding price when the castle is below the free-founding level, so the client shows a stale diamond total until something else refreshes it. I will mirror the server rule in the response handler. When CastleBuilding.Level is below AllianceDatabase.getFreeCreateLimit(), I subtract getCreateConsum() from eProperty.Currency through SetProperty_Ext, which probably also notifies listeners. The comparison is strict, so at exactly the free level nothing is charged. The deduction runs only on the success path, after the early return for a failed result.

The test should found an alliance with a low castle. It should then assert that the client's diamonds and the server's stored resource "5" both drop by the price, which is 100 in that setup. The same test can also cover the founding notice that now appears through WorldChatPush's system-notice handling.